Across the character-learning interaction steps, coroutines are started and cleared by passing the script object into static helpers on ChineseCharacterUtility, for example StartCor(RefSObject, X()) and RemoveAllCor(RefSObject). Array shuffling works the same way through OutOfOrder(array). Drag setup also spells out trailing nulls, as in SetDrag(_cam, OnDown, null, null). This reads noisily and buries the object being acted on. We want these calls written in receiver-first style, RefSObject.StartCor(...), RefSObject.RemoveAllCor() and array.OutOfOrder(), with redundant null arguments dropped. Behaviour must stay exactly the same.

Right now most interaction steps call ChineseCharacterUtility.StartCor with RefSObject as the first argument. Some keep the returned CoroutineID, for example in a field or a list that lets Out cancel drops still in flight, and some discard it. OnDispose calls ChineseCharacterUtility.RemoveAllCor(RefSObject) to stop whatever is still running. Shuffling goes through ChineseCharacterUtility.OutOfOrder(_texIndexArray). The helpers themselves are fine. The call sites are just verbose and inconsistent with how the rest of the hotfix code reads. I'll rewrite each call as a method on the receiver: RefSObject.StartCor(...), RefSObject.RemoveAllCor(), _texIndexArray.OutOfOrder().

I prefer this over adding instance wrappers in a shared base class. Extension-method syntax keeps the existing static implementation, so there is no new inheritance coupling, and it also covers plain arrays. The extension methods probably need `this` on their first parameter in the utility class. I still need to check that they are declared inside a static, non-generic class and that the namespace is imported wherever they are used. Under ILRuntime, extension methods on hotfix types should resolve like ordinary statics, but I'll confirm it compiles and runs there.

The return value must stay as it is. Places that store or return a CoroutineID, such as _cor, _flyToEatCor, _putInBinCorList and the WaitToFireAciton helpers that return CoroutineID, still need StartCor to return it. For SetDrag on DragEvent3DWidget I'm removing the explicit null, null. That only works if the trailing callback parameters already have null defaults or a two-callback overload exists, and I need to check which. The edit touches many interaction files, so I'll sweep for every remaining ChineseCharacterUtility.StartCor, RemoveAllCor and OutOfOrder usage. There is no new logic to test. A smoke run of a few steps should confirm that coroutines start, that dispose stops them, and that balloon texture shuffling still avoids repeating the same first index.